In SoundManager, an AUXAudioSource whose soundName is empty still gets stored in the sounds lookup under an empty key. This happens because the registration check looks at the GameObject's name. Separately, the GameObjects spawned for playing sounds are named after the audio clip, so it is hard to tell in the hierarchy which sound they are. Unnamed sounds should stay out of the lookup, and spawned objects should carry the sound's name.

When the editor-assigned sources are registered, the code checks `aas.name != ""`, which is the GameObject name, but then keys the dictionary with `aas.soundName`. Any source with a named GameObject but a blank soundName ends up in `sounds[""]`, and the last one wins. The fix is to test `aas.soundName` itself. Such sounds are then reachable only through their animation, and the comment should say that. Duplicate soundNames still overwrite, with the last one kept.

In SetupSound the spawned object is named after `aas.clip.name`, or "Default sound" when there is no clip. I'll name it after `aas.soundName` instead, so it matches the lookup key. For unnamed sounds this gives an empty GameObject name, which I accept.

Anything that searches children by clip name probably needs a check. A test should confirm that a blank soundName is never stored and that the spawned object's name equals soundName.